The test suite still has an end-to-end test for parking: a reservation made through ParkingService must not confirm after a refused payment and must confirm once payment succeeds. That flow should no longer be covered here. The charging payment test stays, so the suite only checks flows that are still wanted.

Right now A_reservation_is_confirmed_only_once_its_payment_was_made starts the test backend and creates a ParkingService. It reserves "OSL-P11", refuses the payment on the terminal and expects ConfirmParking to return null. It then reserves again, approves the payment, and expects a confirmation with a non-empty ProductReference and no ErrorMessage. This test probably depends on parking code that is being changed or dropped in the same work. I only remove the test method and its [Fact] attribute. A_charging_starts_only_once_its_payment_was_made keeps the same structure and stays as it is.

I still need to check whether any other code uses the Reservation helper or PayOnTerminal. If charging no longer calls one of them, it becomes dead code and can go too. Any remaining references to ParkingService and ConfirmParkingDTO in the test project also need a look. No new test takes the place of this one. The localization test in another file gains two GetText checks: a known key returns "hour", and an unknown key comes back as "No.Such.Key".